The UI test suite has no coverage for two food screens: the food items report and processing of manufactured food. Today a regression in either could ship unnoticed. The food items screen, filtered to a route and a month with sales shown, should summarize items by product and status, with each product opening to its barcodes. The manufactured food screen should refuse a production date after today with a clear message. For a valid date it should load that day's orders, fill and process the made quantities, and record a matching Manufactured transfer into the warehouse.

The test class already drives screens through the main menu with FromMenu, finds controls by name, sets combos with Set, clicks buttons with Click and reads UltraGrid contents through Grid. The test just above counts rows by ProductId and distinct Barcode. Nothing yet exercises the food items summary or the manufactured food processing screens. I want two facts that go through the real screen code against the in-process server and its seeded data.

For food items, I open mniFoodItems and set dtpSalesDates to December 2026. I tick chkShowSales, pick warehouse 1 and route index 2 (route 102 in the seed, probably), and refresh. Rather than reading cell captions, I cast each row's ListObject to FoodItemSummaryModel and assert Product/InMachine/Sold as one joined string per row. That pins order, counts and naming together: one Cola in a machine, one bag of chips sold. Expanding the first row and checking that its Details yield the single barcode F00004003 shows the child band is wired to the right items. This depends on the seed containing exactly those items for that route and month. If other files add them, the expected values must match that seed.

For manufactured food, the date check comes first. Setting dtpProductionDate to tomorrow and loading orders must surface a message containing "must be on or before today" through ServerFixture.Messages, so the screen probably validates before calling the server. Then the 14th loads two orders, Cola 12oz and Potato chips in that order. btnAutoFillManufactured copies adjusted quantities into ManufacturedQty. I then overwrite the second row with 7 to make it short and press btnProcessFood. After processing, the screen reloads, and the grid must show 10 and 7. Since the values typed match what is expected back, that alone cannot tell what was stored from what was typed.

The UI alone does not prove the warehouse side, so after the screen closes I reach into DataService's private static data field by reflection. I find the single InvTransfer row with TransferType Manufactured, ProductionDate on the 14th and Dest_WarehouseId 1. Single rather than First guards against processing creating duplicate transfers. I then fetch it through GetInvTransferRequest and take details whose InvTransferDetailId is non-null, ordered by Id, and expect quantities 10 and 7. Reflection is awkward, but there is probably no public query for transfers by type and date. Still, this needs a check before I settle on it.

Edge cases worth pinning are the future-date refusal, a short fill differing from the adjusted quantity, and that both products land in one transfer. The seed data, any needed usings (System.Data, System.Reflection, the TransferType namespace), and the screens themselves probably change alongside this. Those need checking in the rest of the project.